In AddGroupItem, the local variable holding the newly created explorer bar item is named with a leading underscore. The class uses that prefix for fields such as _group, so the local reads like a member. Rename it to follow the local naming convention. Behaviour must not change.

AddGroupItem adds an UltraExplorerBarItem to _group.Items with the given text. It sets the item's style to ItemWithButtonAppearance, turns off UseDefaultImage, and assigns Text. The local that holds the result is called _item. The class also names its field _group with an underscore, so a reader skimming the method can mistake _item for a class member. That hides the fact that the local only lives for the duration of the call. The fix is a plain rename to item, which is the usual camelCase for locals.

The rename has to cover all four uses inside the method and nothing else. I still need to check that the class has no field or property already called item that the new local would shadow. Because the local never leaves the method, no other code changes. There is no behaviour to test beyond confirming that the project still compiles and that added items still show button appearance with no default image.